When two videos are open in separate tabs, setting a cut-in point in one tab changes it in every tab. Each tab should keep its own cut points. Switching between tabs should then bring back the cut-in that was set for that video, rather than showing a value shared across all open streams.

Right now the cStreamSet class stores _currentCut and _currentCutOut as static fields. Its own comment says every set, and so every tab, shares one pair of cut points, and that a reset on any set replaces them for all tabs. That is the cause. Cut points belong to a particular stream, so they should be per-instance fields. Then a reset on one set clears only that set's cut points. Changing the two fields from static to instance fields fixes it at the source. Saving and restoring cut values whenever the tab changes would be more fragile. I still need to check whether any static accessor or other code relies on the fields being shared.

For the test, I'll extend the existing two-tab test. It calls SetCurrentCutStartFrame(12) after opening the first video, then opens the second in a new tab, and switches back to tab 0. There it asserts CurrentCut.StartFrame is 12. Opening the second video probably resets cut points, which under the old static fields would probably wipe the first tab's value.